An objective cue that is switched off with `SetHighlighted(false)` while its GameObject is still inactive loses its placement. When the object is later activated, its local position and rotation are wrong. Switching highlight off before the component wakes should leave the authored pose untouched.

Right now `MissionObjectivePresentation` records `startLocalPosition` and `startLocalRotation` in its initialisation method, probably `Awake`, judging by how the test is phrased. `SetHighlighted(false)` always calls `RestoreTransform`. If the component sits on an inactive GameObject, initialisation has not run yet, so those fields still hold their default values. Restoring then writes those defaults over the transform. Worse, when the object activates, the broken pose is the one that gets captured as the rest pose. Mission setup that hides cues before enabling them hits exactly this case.

I'll add a `restPoseCaptured` flag that is set where the pose is captured, and skip `RestoreTransform` until that flag is true. Before capture there is nothing to return to anyway. Capturing lazily inside `SetHighlighted` is another option, but it would move the phase computation or split it awkwardly, so the guard is smaller. The `highlighted` state is still recorded as before. The test should deactivate a cue, give it a non-trivial local position and rotation, call `SetHighlighted(false)`, then activate it, and assert that the y position of .85 and the 90° yaw survive.